The translation routine in the Language class only picks up custom controls whose type names are FiegeButton, FiegeHeader or FiegeLabel. The custom button, header and label controls are now named with a Sellator prefix, so their captions stay untranslated. They should be translated again, just like standard buttons and labels.

Today the control walk in Language sets Ctrl.Text through GetText(T, Ctrl.Text) when the control is a standard Button, Label, CheckBox or RadioButton. It also does this for any control whose upper-cased type name equals "FIEGEBUTTON", "FIEGEHEADER" or "FIEGELABEL". The custom controls probably now carry the Sellator prefix. The name comparison no longer matches them, so they fall through and keep their design-time text. The fix is to compare against "SELLATORBUTTON", "SELLATORHEADER" and "SELLATORLABEL" instead. I keep the upper-cased name comparison rather than a GetType check. The existing code deliberately matches these types by name, probably so this class does not depend on the controls' assembly.

Any other place that matches the old Fiege names by string still needs a look. A Nothing result from GetText still ends up as an empty string. A test should confirm that a Sellator button, header and label each get translated text, and that the standard controls are translated as before.